Comparing one of the communication entities against another throws a NullReferenceException whenever a stored string property is null. This happens for fields such as CompanyCode, ContentClassName, ContentData, ErrorMessage, EventDescription, InterestTitle, UniqueIdentifier or UserEmail, which are often legitimately empty. The comparison should simply report whether the two values match. Two nulls should count as equal, and a null against a non-null value should count as different. Equality checks are used when detecting changes, so a crash here breaks otherwise ordinary workflows.

In the property-by-property equality routine, each string case casts GetPersistenceValue("X") to string and then calls .Equals(other.X) on the result. If the persisted value is null, that instance call dereferences null and throws. ErrorMessage and EventDescription are the kind of fields that are probably null most of the time, so any record without an error message blows up the comparison. The other side, other.X, is only ever passed as an argument, so a null there was already handled and simply returned false.

The fix I want is the static string.Equals(a, b). It returns true when both are null, false when only one is, and otherwise does the same ordinal comparison that the instance call does, so non-null behaviour does not change. I could add explicit null guards in each case, or use ReferenceEquals plus Equals, but that repeats the same boilerplate in every branch for no gain. Switching to == would also work, but string.Equals keeps the shape of the existing code and makes the intent obvious. I'll apply it to every string case: CompanyCode, ContentClassName, ContentData, ErrorMessage, EventDescription, InterestTitle, UniqueIdentifier and UserEmail. The cases between InterestTitle and UniqueIdentifier appear to be non-string types, so I'll leave them alone. Value-type properties may have similar issues if they are nullable, and that still needs a look.

Tests should cover three situations for at least one of these properties, say ErrorMessage. When both sides are null, the objects are equal and nothing throws. When the persisted value is null and the other is non-null, and the reverse, the result is not equal. When both hold the same text, the result is equal, and different text gives not equal.